The typed `Create<TTarget>` extension helpers in ZallaRen.WpfClient.Utilities still extend the record factory interface by its old location, Analytics.Document. That interface is now reached through AnalyticsProperties, and the helpers need to follow it so callers can keep using them unchanged.

Today the three helpers, `Create<TTarget>`, the overload that takes a `source`, and `Create<TTarget, TResult>`, all take `this Analytics.Document.IRecordFactory`. Each one just calls `factory.Create(typeof(TTarget))`, optionally with `source:`, and casts the result. Since the factory is now referenced through the AnalyticsProperties namespace, the receiver type on all three has to become `AnalyticsProperties.IRecordFactory`. If it does not, the extensions either fail to bind or stop attaching to the instances callers actually hold. The bodies and the cast behaviour stay exactly as they are: a mismatched result still throws InvalidCastException, and `TResult` still has to derive from `TTarget`.

Other files need their usings adjusted. Some now add `ZallaRen.AnalyticsProperties`, and I probably have to alias `PropertyChangedBase` where a name clashes with `ZallaRen.Utilities`. A compile check across the callers is the main test. A small unit test should confirm that a wrong target type still throws InvalidCastException and that the `source` overload still passes its argument through.